The message box form can't be built under Mono. Its InitializeComponent loads the icon image list from an ImageListStreamer resource, which Mono can neither write nor read. This blocks running the forms and their new UI tests on Mono. The form should load and show normally there, even if the icons are only blanks.

Right now InitializeComponent sets iconList.ImageStream from resources.GetObject("iconList.ImageStream"). It casts the result to an ImageListStreamer. Mono's resource tooling can't produce that entry, and its runtime can't deserialize it, so the designer code fails before the form exists. The image list needs four entries for the key names set right after it (Error, Question and the others). A plain empty list would make the SetKeyName calls index past the end. So I'll comment out the stream line, keeping it visible for later, and add four blank 16×16 Bitmaps through Images.AddRange. TransparentColor and the key names stay as they are. Keeping the icons through a per-platform branch or loose image files would mean resource changes the Mono build can't consume anyway.

Other forms that load an ImageListStreamer probably need the same treatment; that still needs a look. The resource entry itself probably has to be dropped from the .resx so Mono's resgen accepts it. A test should pin down that the message box opens under the UI test harness and that lookups by key such as "Error" succeed, so picIcon gets an image.